A tenant that has no settings row yet cannot save its till behaviour or receipt-printing settings; the save fails with a not-found error, even though reading settings serves defaults. Saving should just work and keep the shop's name from its metadata.

Today SetTillBehaviourSettingsCommandHandler looks up the tenant's TenantSettings and throws NotFoundException when none exists. The receipt-printing handler does the same. But a tenant with no row is a normal state: the loader serves it defaults, so the UI shows settings the user then cannot change. I want the write to create the row on demand instead. The name, base currency and default language should come from TenantMetadata, the way the settings read does. If there is no metadata, fall back to "My Business", "EGP" and "ar". I'll read the metadata with AsNoTracking and Add the new settings so the existing save picks it up.

I could seed rows elsewhere, but that leaves old tenants broken. Creating the row in the handler fixes every case where it is missing. The receipt-printing handler gets the same fallback, and its summary comment needs rewording. A test should delete the tenant_settings row before each PUT and check the save succeeds. It should also check that the tenant name reported afterwards is still the metadata name.